Report tables built from JSON data put column names and cell values into the HTML exactly as they are. Text with characters like "&", "<" or ">" can break the table markup or show up wrong. Such text should be escaped so it renders literally.

Right now `BindTable` builds header cells from each `JProperty` name and builds body cells from each value's `ToString()`, in both the `class='int'` branch and the plain branch. It concatenates them between tags with no escaping. A key like "Item & Size" or a value like "Nuts & Bolts <M6>" therefore becomes raw markup. I'll wrap each of the three interpolations in `WebUtility.HtmlEncode` and add `using System.Net`.

Encoding the finished string isn't an option, because that would escape the table's own tags. `lstKeys` has to keep the raw names, since they are used to look up `objRecDetails[i][strKey]`. So I encode only at the point of output. The `IsNumerOrDecimal` check also keeps seeing the raw string. Digits, "-", "." and "/" should pass through the encoder unchanged, so the existing expectations for 2400.50, -3 and the date probably still hold. The empty-array result stays "". The new test should check that both a header and a cell with "&" and angle brackets come out as `&amp;`, `&lt;` and `&gt;`.